The Troll helper in the mage tests is clunkier than it needs to be. It declares the character up front and nests the spawn inside a using block just to hold the "Elite chance (percent)" override open. It should read as a flat, straight-line setup, with the same behaviour.

Today Troll declares an unassigned Character, then opens a using block around Mon.Set, which forces the "7 - Elites" chance to "0". Inside that block it spawns the Troll, turns off its BaseAI and runs World.Frames(0.02f) so the first frame rolls level and affixes. Only after the block closes does it return the character. The nesting and the forward declaration exist only to scope the override. A C# using declaration gives the same lifetime: the override is disposed when Troll exits, which is still after the spawn and the frame tick and before the caller continues. So I can declare the override with `using var`, assign c inline and drop the braces.

Edge cases match the current code. If Spawn or Frames throws, disposal still runs, and the override never leaks past the helper. No caller needs to change, and I add no new test. The existing mage tests that use Troll already check that a spawned troll is never an Elite and that spells take off the expected amount.